When an RTF font change references an index that is inside the font table's size but has no entry under "f" plus that number, the layout code crashes. Such indices should be ignored, so sparse font tables no longer break report rendering.

Right now the handler accepts a new font index when it is non-negative, differs from the current FontIndex, and is below parser.GetFontTable().size(). Inside that branch it looks up the font by the key "f" plus the number and reads GetFontIndex() and getFontName() from it. The existing comment already admits the weakness: the size check assumes the keys run without gaps. A table holding, say, f0 and f5 passes the size check for an index of 1, the lookup returns null, and dereferencing font fails.

I'll do the lookup before the condition and add font != null to it. That leaves the other checks and the assignments to FontIndex, FontSize and FontName unchanged. I'm keeping the size check rather than replacing it, since the lookup alone would cover the gap case anyway. The lookup now also runs for negative or out-of-range values, which is harmless because it only builds a key and reads from the table. I'll rewrite the comment to match. A test should use a table with gaps: an index that is within the size but has no key must leave FontIndex, FontSize and FontName untouched and must not throw. An index with a present key must still update all three.